The BoardGateKeeper service host cannot start when the driver runs under Mono. Setting up its metadata behavior fails, so the service never gets registered with OIB Core. It should start on Mono and still behave as before on .NET Framework. The register-mode values are also getting clearer names, and the registration step has to follow that rename.

While building the ServiceHost, the code enables HTTP GET metadata and sets smb.MetadataExporter.PolicyVersion to PolicyVersion.Policy15. Mono's WCF has no setter for that property, so it throws MissingMethodException. A plain try/catch around the assignment is not enough. The JIT resolves the missing member when it compiles the whole enclosing method, so the exception escapes before the try block is ever entered. I put the assignment in a lambda invoked through an Action instead. The reference then lives in its own method, compiled only when it is called, so the exception is thrown inside the try and can be swallowed. On .NET Framework the setter exists and the policy version is still set. A comment explains the odd-looking shape so nobody collapses it back into a plain assignment.

The RegisterMode enum is being renamed alongside this: the settings default becomes JustRegister. Here the cleanup branch must compare against UnregisterFirst, which is the only mode that calls UnregisterOibService before registering. Any parsing of configuration strings still needs a check for the new names.

Tests should pin down three things. The host opens under Mono. Policy15 is still set on .NET. Only UnregisterFirst triggers the unregister call.